Several Sage mappers still rely on implicit numeric conversions when they read and write short-typed columns. One example is the fallback of 1 for a null credit control mode on a customer or supplier. These conversions should be made explicit and consistent across the versioned mappers. Behaviour must not change, because a null control mode has to keep reading as 1.

The tiers mapper sets ModeControleEnCours by calling CT_ControlEnc.GetValueOrDefault(1) and casting the result to the enum. The bare literal 1 is an int, and the column is a nullable short, so the fallback only works through an implicit constant narrowing. The same pattern appears in the sibling mappers: comparisons like == 1, assignments like AR_Condition = 0, and int-to-short identifier assignments. I want each of these conversions written out, so the code does not depend on how the compiler resolves literals against these column types.

The fix here is to type the default as Int16. That is the same type as the short used in the V10 mapper, so behaviour stays identical. A null column still yields mode 1 and not the enum's zero member, and any stored value still goes through the enum cast unchecked. The matching edits in the other mappers still need a look to confirm they stay consistent. A test should check that a null CT_ControlEnc maps to ModeControleEnCours 1 and that a stored value passes through unchanged.